The three hex-conversion cases in the email property parsing (RecurrenceState, SenderEntryID and SentOnBehalfOfEntryID) compare the row value against `(object)null`. The cast is noise: the value is already an object, so the comparison means the same without it. It makes readers wonder whether a special comparison is intended. We are tidying redundant casts and conversions across the codebase, and these lines should read plainly too. Parsing must behave exactly as it does now: a byte array still becomes unbroken hex, and a non-byte-array value still throws and leaves the property null.

Each of the three cases reads `p_objDataRow[objCol]`, checks it against `(object)null`, and then casts it to `byte[]`. It passes the bytes to `BitConverter.ToString` and strips the dashes, so 0x0A, 0x1B becomes "0A1B". If the check fails, the field gets an empty string. The comments say a value that is not a byte array throws on the cast, so the property stays null. The same shape is used for `RecurrenceState`, `m_SenderEntryID` and `m_SentOnBehalfOfEntryID`.

The indexer probably returns `object`, since `p_objDataRow` looks like a DataRow. If so, `!=` between it and `null` is already a reference comparison. Casting `null` to `object` changes neither the operator chosen nor the result. The cast is purely redundant, so I drop it and write `!= null`. This matches the other cleanups in the same pass: a needless `Convert.ToString` around a method name that is already a string, and a `new DataTable()` that is overwritten straight away.

I could instead switch to `is byte[]` pattern matching, or check against `DBNull.Value`. Either would change behaviour. A non-byte-array would stop throwing, or a DBNull cell would start producing "" instead of hitting the cast. That is a separate decision with its own consequences for the callers that catch the exception. For this pass I keep the semantics identical and touch only the redundant cast. The existing comments about throwing and staying null remain accurate, so they do not need editing.

On edge cases, a true C# null still takes the empty-string branch, and a `byte[]` is still hex-encoded in uppercase with no separators. Anything else still throws an InvalidCastException, exactly as before. The check only catches a real null reference. If these rows come from a DataTable, a database null probably arrives as DBNull, which passes the check and fails the cast. That is worth a separate look, but the cleanup does not change it. I should confirm that no other case in this switch still uses the `(object)null` form, so the file stays consistent.

A test should pin down the unchanged behaviour for all three properties. A row holding bytes 0x0A, 0x1B should yield "0A1B". A row holding a non-byte-array value should throw during parsing and leave the property null. If the row type allows a plain null in the cell, that case should yield "". Running the same assertions before and after confirms that removing the cast is behaviour-neutral.